After the local player makes a real pishti, plays it face down, and the opponent believes it, a card left in the local hand can later show face down instead of face up. The player's own hand must always stay readable, so the remaining cards should keep showing their faces.

The hand-rearranging loop in Gamer walks `el`. For each non-null card it stores the card in the `cardBehavior` member and then starts `CardMove` to slide the card into its slot. `cardBehavior` is a class field, not a local variable. So each time this loop runs, the field ends up pointing at the last card in the hand. Other code in the class probably relies on `cardBehavior` meaning the card that was just thrown, for example when the face-down pishti is resolved after the opponent believes it. That code would then flip or hide a hand card instead of the thrown one. I still need to check the other places that read `cardBehavior` to confirm this.

The simplest fix is to pass `el[i]` straight to `StartCoroutine` and leave the field alone. I prefer this to saving and restoring the field, because the loop never needed the field at all. The null check, the `layer` increment, and every `CardMove` argument stay exactly as they are.

A test should play a real pishti face down and have it believed. It should then play on until one card is left and assert that this card's sprite is its face, for example "Cards4_5".